Comments in the run result display still carry internal work-item prefixes such as "PW-4" and "MOD-2b". These tags mean nothing to anyone reading the code now. The comments should describe only what the code does, so the source stays readable without knowing old tracking labels.

In the reward section of `GameResultDisplay`, two comments start with planning labels. One is "PW-4", above the loop over `runReward.ShardGains` that appends boss shard progress. The other is "MOD-2b", above the call to `AppendParts(runReward)`. The Japanese text after each label already explains the block: shards of a boss, gold highlight when the last one recruits it, and the breakdown of parts brought back or lost. So the prefix adds nothing and only points to a tracking scheme a reader can't look up. I'll drop the prefix and keep the descriptive sentence, and leave all logic untouched.

Other files are being cleaned the same way. I still need to grep the project for similar labels in comments, but only in comments. String keys like "run.result.shard" and any identifiers must not change. Since behaviour doesn't change, no test is needed beyond the project still compiling.